When the game is paused and then resumed, sounds that were playing at pause time stay silent afterwards. This happens on this special weapon and on the other weapons too. Resume should carry on exactly the audio that pausing stopped and leave everything else as it was.

Right now Pause pauses m_audioSource only if isPlaying is true. Resume then calls Play only if isPlaying is true. But a paused AudioSource reports isPlaying as false, so that check never passes after a real pause and the sound is lost. The particle system is not affected, because Resume plays it whenever it exists. I can't fix this by dropping the check in Resume and always calling Play, because that would start audio that was never playing when the pause happened.

Instead, Pause will record in a field whether the source was playing, just before it pauses it. Resume will Play based on that field and then clear it, so a second Resume does not replay the sound. Pause still needs Start to have run first. Weapon, Warthog, PredatorMissile and the airstrike class have the same bug and need the same fix. A test should check that audio playing at pause resumes, that silent audio stays silent, and that a second Resume does nothing.